The last parameter of the Spine extension `SetAnimationWithDuration` is called `duration`, but it is really a 0–1 fraction of the animation at which playback starts. The name and comment should say that plainly, so callers stop passing seconds and getting the wrong start point.

Right now `SetAnimationWithDuration` starts the animation on the given track. It then takes its float argument, named `duration`, and runs it through `Mathf.Lerp(0f, 100f, duration)`, which clamps it to 0–1 and turns it into a percentage. It sets `track.TrackTime` to `track.Animation.Duration` times that percentage, divided by 100. So the value is a normalized start position, not a length of time. Someone passing 2.5 to mean seconds would get it clamped to the end of the animation. The name `duration` is misleading, and it is easy to confuse with `Animation.Duration` in the same expression.

I'll rename the parameter to `progress` and fix the inline comment to match. The behavior stays exactly the same. Renaming the method would be clearer still, but it would break every caller. Changing the parameter name only affects callers that use a named argument `duration:`, and I still need to search the project for any of those. Other edge cases, such as negative values clamping to 0 and values above 1 clamping to the end, do not change. A test could set progress to 0.5 and assert that TrackTime equals half of Animation.Duration.